The data source's FPGA, BMS and parameter read/write calls are getting an extra per-call argument, probably a hook for following or steering a transfer. Screens that don't need it, such as the FPGA version read and raw output view, must keep behaving exactly as today.

Today this screen calls base.def.Source.ReadFpga(values, 0) to read the version word, which it shows divided by 1000. When the ok flag holds and fpgaBufferWords for the second buffer is nonzero, it calls ReadFpga(values, 1) to fill the raw output list. The source's read and write methods are gaining a trailing parameter, probably a progress or status callback. That means every caller has to say what it wants there. This screen has nothing to report, so it passes null. Elsewhere ReadBms, ReadParams and WriteParams get the same treatment.

I could give the new parameter a default value so no caller changes. Passing null explicitly instead makes each call site a visible, deliberate choice, and it keeps overload resolution simple. The important edge case is that every source implementation must treat null as "no hook" and must not dereference it. That still needs a look in the implementations. Success and failure still come back through the boolean, so the ok handling and the nonzero-buffer guard stay as they are. A test should pin down that reads and writes with null succeed or fail exactly as before, and that the second-buffer read still happens only when its word count is nonzero.